Calling StopAlwaysShake on a camera that is shaking does not stop the running shake. It starts another one instead, and the camera never settles back to where it was. Stopping should end the existing shake over the given time and return the camera to its original position. Calling it on an object with no active shake should do nothing.

Right now StopAlwaysShake calls AddComponent, so it creates a new CamerAlwaysShake on the object instead of touching the one already running. The original component keeps shaking and never sees isShake set to false. On top of that, Update writes transform.localPosition into initialPosition every frame. So the "initial" position follows wherever the shake last moved the camera, and Complete has no fixed point to settle back to. I'll change the lookup to GetComponent and return early if there's no component, so nothing extra gets attached.

I'll also stop overwriting initialPosition in Update. It should keep the value captured when the shake began. I still need to check where it is first set. When stopping, I'll reset startTime to Time.time. Complete probably measures elapsed time against startTime using the new time value, and without the reset the wind-down could begin already partly done or already finished.

A test should check three things: stopping leaves exactly one component on the object, the camera ends at its pre-shake localPosition, and calling stop with no shake present does nothing.